Icons requested through `GetSvgIcon` come back as empty strings, so SVG icons don't render. The lookup should find the SVG files embedded under the library's `wwwroot/assets/media/icons` folder, so that a path such as a folder plus file name returns the icon's markup.

`GetSvgIcon` turns the requested path into a dotted suffix. It then looks for a manifest resource whose name starts with "Gallelin.icons." and ends with that suffix, after turning any '/' or '\' in the name into '.'. If nothing matches, it returns `string.Empty`. The icons are probably embedded from `wwwroot/assets/media/icons`, so their resource names start with "Gallelin.wwwroot.assets.media.icons.". In that case the current prefix never matches and every call returns empty.

My fix is to search on the real prefix. Embedded resource names are normally built with dots, so I expect the separator replacement to be unnecessary. I plan to drop it, along with the comment about build-machine separators, and match the suffix directly.

Folder names containing characters such as '-' may be changed in manifest names, and the way such names come out still needs a look against the icon paths callers pass. Because the suffix begins with '.', a file name cannot falsely match the tail of a longer name.

A test should load a known icon path and get back non-empty SVG markup. It should also confirm that an unknown path yields an empty string.